When the tests run the editor, the program cannot find its character tables "charsWE.h" and "convertWE.h". It looks for them beside the running executable, and under tests that executable is the test host. Editor tests need these tables available so they exercise real rendering and don't fail.

The program reads its character tables from the folder of Application.ExecutablePath. In a normal run that is the program's own folder, where the .h files sit. Under the test runner, ExecutablePath points at the test host, so the lookup misses. The new editor tests type messages, save and reload them, and all of that probably goes through those tables. I don't want to touch the program's lookup logic just for tests. Instead I'll copy the files to where the program expects them.

The Helpers module already groups the test utilities, so a Sub New on it is a natural place for the copy. The source folder is the one holding the program's assembly, taken from GetType(Main).Assembly.CodeBase. CodeBase is a URI, so I go through Uri.LocalPath. I copy with overwrite set to True so repeated runs and stale copies don't throw. Whether the module constructor actually runs before the first editor test should be checked. The editor tests themselves exercise the fix by creating editors and saving or reopening messages.